The generated Ebx classes build their GetHashCode overrides with the FNV-1 scheme, but each one writes the two FNV numbers out by hand. The offset basis appears as unchecked((int)2166136261u), as -2128831035 or as (int)0x811C9DC5, and the prime 16777619 is repeated on every line. Across dozens of classes this is hard to read and easy to mistype, and the three spellings hide that they are the same value. I want both numbers to come from one shared place. Every hash value must stay exactly as it is today, because stored hashes depend on it.

In this class, GetHashCode seeds an int with unchecked((int)2166136261u). It then folds in all 83 properties one at a time. Each step multiplies the running value by 16777619 and XORs in the property's GetHashCode. The last property is combined in the return statement. Everything sits inside unchecked, so the multiplications wrap. Neighbouring classes use the same FNV-1 chain but write the seed in other ways. One class uses -2128831035. Another folds everything into a single nested return expression that starts from (int)0x811C9DC5. All three are the same 32-bit pattern, but nothing in the code says so.

The problem is not wrong output. The same two magic numbers are copied by hand hundreds of times in three different forms. One mistyped digit in a single line would quietly change the hash of one class, and nobody would notice. A reader also has to work out for each file that 2166136261u, -2128831035 and 0x811C9DC5 agree. I plan to put them in one small static holder, FNV1Hash, with Init as the offset basis in int form and Prime as 16777619. Every class will refer to those two names.

I am keeping the chain and only renaming its operands. One option is to switch to System.HashCode or a helper method that takes the running hash and a value. HashCode would change every result, and its seed is randomized per process. A comment in one of these classes warns that changing the sequence changes every stored hash even though Equals is unaffected. A helper method would also change the shape of the single-expression variant for no gain. Replacing only the literals leaves the order, the operators and the unchecked wrapping exactly as they are, so the results must be bit-identical.

The main edge case is how the constants are declared. I will make them const int so they keep taking part in constant folding. Init has to be written so its int value is exactly 0x811C9DC5, meaning -2128831035. In the nested-expression class the term becomes FNV1Hash.Init * FNV1Hash.Prime, which is a constant expression that overflows. That only compiles inside an unchecked context, and the comment there says the code already sits in an unchecked block. I still need to check each site of that form. Some classes, such as the one that starts from -2128831035, have no unchecked around their assignment lines. They multiply a runtime variable, so they behave as before unless the project enables checked arithmetic. That is unchanged and not something this rename should touch.

Besides this file, the same substitution has to reach every generated class that uses the pattern, in both the Sdk.Ebx and FrostySdk.Ebx namespaces. The holder class must be reachable from both. I also need a project-wide search for any stray 16777619 or offset-basis literal, so no class is left with the old spelling. The comments that explain the seed and the multiply-then-XOR order still make sense, since the chain itself does not change.

A test should pin down that FNV1Hash.Init equals unchecked((int)2166136261u), -2128831035 and (int)0x811C9DC5, and that FNV1Hash.Prime equals 16777619. Beyond that, I want a regression check on a few representative classes, including this 83-property one and a nested-expression one. It should fill an instance with fixed values and compare GetHashCode against the value the hand-written literals produce. Instances that compare equal must still hash equal.